The licensing page no longer builds because the import of `APITChannel` needs to be a static import now that it lives in `SPOT.App.Core`. Separately, when retrieving license info fails, the page shows the error popup but then still tries to build the license options list. On failure it should only show the message and offer the route back to login.

`APITChannel` is a class in `SPOT.App.Core`, not a namespace, so a plain `using` on it can't resolve. The other views that use it are moving to `using static SPOT.App.Core.APITChannel;`, and this page should match so its nested types resolve the same way. In the retrieval method, when `retrieveInfo.Failed` is true, the code awaits `SPOTApp.DisplayMessageAsync` with a Close action that swaps `MainPage` to a new `LoginPage`. It then leaves the if/else with no early return, so it probably reaches whatever follows and returns a list built from a failed result.

I'll return null right after the message in the failed branch. The caller hands that value to `ShowOptions`, so `ShowOptions` needs a null guard before it creates a `LicensePageModel` and sets `BindingContext` and `ListViewMenu.ItemsSource`. Without the guard it would create an empty model over a page the user is leaving. I'm guarding at the consumer rather than throwing, because there may be other call paths into `ShowOptions` that still need a look. A test should pin down that a failed retrieval yields null and leaves `BindingContext` untouched.